The plot tests need to drive the plot editor's graphics directly: feeding clicks and drags at given scales, then checking the resulting polygons and graphic objects. Today a test has no easy way to get at the view model behind a project, or at its plot page. Tests should be able to reach both from a project context, so that plot editing can be covered end to end.

The test helper class already offers ways to create a project context, run commands by group and name, settle the work dispatcher, and add polygons straight into the model. What it lacks is a way to reach the view models. The new plot tests call HandleTake, HandleMove and HandleComplete on a page's Graphics with the page's Scale, so they need the ZmtPlotViewModel. I'll add two static helpers. ProjectPage finds the child under "Projects" of the ZmtMainViewModel singleton whose Observable is the context's Project. PlotPage takes the single child under "Plots" of that project page. Putting these in the shared helper keeps each test from repeating the tree walk.

Using Single in both places is deliberate. A test project should have exactly one matching project page and one plot. If it has more or fewer, the test should fail loudly rather than quietly pick one. The casts assume the children really are ZmtProjectViewModel and ZmtPlotViewModel, which probably still needs a look. Callers should settle before looking up a page, so the children exist by then. The helper class also needs the ViewModel namespace imported.